Two things go wrong when a logger download is turned into a report. On a phone set to a language such as German, logged samples like "-4.5" or "2.25" come out as the wrong temperatures, while the live readings from the same probe are right. And when a second download in the same connection has no valid sample, its report still shows the maximum-reading time from the first download. Logged samples should read the same as live readings whatever the phone's language, and each report should show only its own download's times.

The probe sends each logged sample as an index and a value split on a colon, with a dot as the decimal mark. The download loops in the view models turn that value into a number with Convert.ToDouble and no culture, so the phone's culture decides. Under de-DE the comma is the decimal mark and the dot probably counts as a group separator, so "2.25" likely becomes 225 and "-4.5" becomes -45. The live-reading path already gives correct values on the same phone, so only the logger parse sites are affected. I will pass CultureInfo.InvariantCulture at both of them. That fits the probe's fixed wire format. Changing the app's culture would also change how numbers are displayed to the user, so I am not doing that.

The second fault is in the code that computes logger statistics. Before it scans the samples, it resets the min and max values and the min dates. In one view model the line resets _dtLoggerMinReadingDateTime and _dtLoggerMinReading2DateTime by assigning each field to itself, and the comment above it says so. In the other, only the min date is reset. The max dates are set only by valid samples, the first of which seeds them. So if no sample is valid, because every temperature is -Infinity, the max date keeps whatever the previous download left. I will reset _dtLoggerMaxReadingDateTime, and where it exists _dtLoggerMaxReading2DateTime, together with the min dates, and remove the misleading comment. Resetting at the start of the statistics pass keeps each report self-contained. Resetting on connect would not help here, because both downloads happen in the same connection.

Edge cases: a sample set where temperature is -Infinity but humidity is valid, as with SP597-900. Whether humidity has its own date fields needs a look. For now I will assert only that both max-temperature date fields go back to DateTime.MinValue. A single-sensor model still has to report MinValue for the second max date.

For the culture test I will set CurrentCulture to de-DE and restore the previous culture in a finally block, so other tests are not affected. It should run on SP323-100 and SP341-500, since they use the two separate parse sites. I will feed samples "0:-4.5 1:2.25 2:7.0" and assert that the report's sub-readings are exactly -4.5, 2.25 and 7.0. The negative value and the two-digit fraction are the cases a culture mix-up would break.

For the stale-date test, on SP323-100 and SP597-900 I will first download valid samples and check that the max time is 2026-12-13 10:02. Then I will go back, replace the samples with -Infinity temperatures, download again and assert that dtLoggerMaxReadingDateTime and dtLoggerMaxReading2DateTime are both DateTime.MinValue.